When sending a command or running the tacho check fails, the app currently says nothing. Any exception is caught and discarded, so users can't tell a failure from a silent success. The app should show a visible message whenever one of these operations fails.

In this file, each command-sending handler and the tacho check handler wraps its work in a try block with an empty catch (Exception). If an API call throws, the exception is swallowed, and only the finally block runs where one exists. The user gets no feedback. On the success path the tacho check already reports its result with App.MakeToast, so the app already has a way to show a message. The fix is to use that same toast in each catch block, with ToastDuration.Long to match.

For the first command handler and the tacho check, I capture the exception and show ex.Message plus a short phrase saying which operation failed. For the other two command handlers, a fixed "Failed to Send Command" is enough. These catch blocks are probably async-capable because the handlers already await elsewhere. A test should force the API to throw and check that a toast appears and that the finally cleanup still runs.